The paged query for request 8106002 keeps a per-function cursor in `_positionStrDictionary` that nothing reads back. Each call already starts from the caller's PositionStr, and the next page is driven from the response. The stored cursor is dead state that misleads readers and can go stale. Paging should depend only on the request and each response.

At present, before building the RequestHelper, the method overwrites `_positionStrDictionary[treq.FunctionID]` with `treq.PositionStr`, but only if the key already exists. In the completion callback, when `isEnd` is true and `rsp.PositionStr` is non-empty, it stores the new cursor under the function id, adding the key if missing. The actual paging does not use that value. It copies `rsp.PositionStr` into `req.PositionStr` and re-enqueues through `PagingData.GetInstance().EnterQueue`. When the server returns an empty cursor, the dictionary keeps whatever it last held. So the map only mirrors state that lives elsewhere, and it goes stale after the final page. I'm dropping both writes and keeping the paging path as it is. I'm not trying to fix the stale-entry case, because the entry is never needed. The comments get updated to say no cursor is kept between calls.

Before removing the writes, I still need to search the rest of this class for other readers or writers of `_positionStrDictionary`. Other functions probably share the field, so I'll leave its declaration unless it turns out to be unused. A test should check three things: a multi-page response re-queues with the server's cursor, `cb` is false until a response arrives with an empty PositionStr, and a fresh call uses the caller's PositionStr.